Printing the trend view in landscape under Mono comes out wrong. The page bounds stay portrait, so the captured graph is centred on the wrong shape and can land partly off the sheet. The printout should fit inside the page margins, keep its proportions and sit centred. The captured image should also show only the graph, not the File menu that is still open when Print is chosen.

Right now printDocumentClust_PrintPage draws memoryImage at its pixel size, centred on e.PageBounds with integer halves. Under Mono a landscape page still reports portrait bounds of 827 x 1169, so the centre point is wrong. A 950 x 590 capture gets an x of about -62 and a y near 289, which clips the left edge and drops the image low. I could try to spot the unturned bounds and swap them, but that is guesswork about the platform. e.MarginBounds already describes the printable area in the orientation actually used. So I take the scale k as the smaller of the width and height ratios against the margins, which keeps the aspect ratio, and centre the scaled image inside them with float coordinates. This scales up as well as down. That is fine, because the goal is to fill the margins.

The capture step needs work too. Its click runs while the File dropdown is still open, so I hide tbtnExportFile's dropdown. After Refresh I call Application.DoEvents, so everything is painted before the panel is copied.

The test gives the handler, via reflection, a landscape-sized bitmap with margins (100,100,969,627), portrait page bounds and a red 950 x 590 capture. Red must show near the top-left and bottom-right inside the margins. A pixel left of the margin and one just below the scaled image must stay transparent.